The bootstrapper code has clutter that makes it harder to read: temporaries that only get returned, unused locals in IsSupportedSystem, and redundant casts and ToString calls. I want this cleared out with no change in behaviour, so the system-support check and other properties are easier to review.

In LibraryDefaultDirectory the getter builds a dirPath string set to "" and returns it, so it can return the literal directly. IsSupportedSystem declares winMinimalAcceptable, which equals winW7 but is never read. It also computes isArmArch from CkHelper.ArchitectureInfo, which no code path uses, and it stores the comparison in a bool just to return it. The only thing that decides the result is winRealNumber >= winW7, where winRealNumber is parsed from VersionNT64 or falls back to "0.0.0.0". I'll return that comparison directly.

Dropping isArmArch means the ArchitectureInfo calls no longer run. If they have side effects or can throw, that would change behaviour, so I should check them. I'll rewrite the comment to say the architecture plays no part. A malformed VersionNT64 still makes the Version constructor throw, as before. A test should check that 6.1, 6.2 and 10.0 pass, 6.0 fails, and a missing variable gives false. The same kind of tidying goes into the other bootstrapper files: the Dispatcher.Invoke lambdas, ToString calls and ternaries.